The on/offline index enum has several names for each value. Zero is offline, Offline and isOffline. One is online, Online, isOnline and OffLineIdx. Code across the attribute computation picks among them at random. The worst case, OffLineIdx, actually means online, so a check that reads like an offline test is really an online test. Each value should have one name, offline or online, and every comparison should read the way it behaves. Nothing at runtime should change: the refresh and unit-conversion routines must take the same branches for the same index as they do today.

In this file, every refresh routine, such as StartCompute_attrIdx_DISPLAYTB_0_REFRESH3_Refr_HmiTestDisplay and the TOTTB_0 REFRESH1 through REFRESH7 group, starts with the same guard. It compares idx against eOnOfflineIdx.Online and checks that RefreshMode is not RefreshDD. Only then does it read the device parameter and compare it with the attribute value. The unit-relation routine further down branches on eOnOfflineIdx.Offline to decide whether to convert stored values, and it skips them while UpDownloadActive is set. Both comparisons are correct today, because Online equals online (1) and Offline equals offline (0).

The trouble is the enum itself. It declares offline, Offline and isOffline all as 0. It declares online, Online, isOnline and OffLineIdx all as 1. OffLineIdx is the misleading one. Elsewhere the FLOWTBP92 and DISPLAYTB refresh routines test idx == eOnOfflineIdx.OffLineIdx, which reads as an offline check but runs only for online. Another routine compares against isOffline and carries a comment naming isOnline. Having seven names for two values means a reader must check the declaration every time. It also means Enum.ToString on a value has several candidate names, so logs and debug output probably do not show a stable name.

I want to cut the enum down to the two lowercase members, offline = 0 and online = 1, and drop the rest. I keep the lowercase ones rather than the PascalCase ones because they are the first declared. Keeping them also means the files that already use them need no edits. The other option, marking the aliases obsolete and keeping them for a while, leaves OffLineIdx compiling with its wrong-looking meaning. The point is to make that mistake impossible to write, so I would rather the compiler reject every leftover use.

In this file, that means every Online guard becomes online and the one Offline check becomes offline. Across the other attribute-computation files, Offline becomes offline, and isOffline/isOnline become offline/online, including the comments that name them. Each OffLineIdx becomes online. That is the value it always had, so those FLOWTBP92 and DISPLAYTB routines keep running only for the online index, and I must not "fix" them to offline. Once the aliases are gone, compiling the project is the check that every reference got updated.

What a build will not catch is text-based use of the names. If anything parses the enum with Enum.Parse, reads it from configuration, or persists ToString output, then "Online", "isOffline" or "OffLineIdx" would now fail to parse. I still need to search the project for string use of these names before removing the aliases. Casts from the integers 0 and 1 are unaffected, since the numeric values do not change.

A test should pin down the behaviour that must stay the same. For one of these refresh routines, such as the HmiTestDisplay or TotalizerReset ones, calling it with idx set to online and a refresh mode other than RefreshDD should reach the device-parameter comparison. Calling it with offline, or with RefreshDD, should do nothing. A FLOWTBP92 refresh routine should still act only for online. For the unit-relation path, an offline index with a real unit change and no up/download active should convert the stored values, and an online index should take the other branch.